The save dialog forgets which storage (local or WebDAV) was picked. Every time it opens, and after every app restart, the user has to choose WebDAV again. The storage chosen last should be remembered and preselected, even across restarts.

Today the StorageIndex setter writes the chosen storage only into Parameters.StorageOption. When the page becomes visible, OnPropertyChanged keeps that value unless it has dropped out of StorageChoices, for example because WebDAV was turned off meanwhile. Then it falls back to FileCreator.DefaultStorageOption. Nothing persists the choice, so a new Parameters object or a restart loses it. I want Settings.Current to hold it: a Storage property, probably saved with the other settings, which still needs a look.

The setter assigns both the parameter and Settings.Current.Storage in one go. On becoming visible, the page takes Settings.Current.Storage if StorageChoices contains it, otherwise the default. This keeps the WebDAV-disabled edge case and makes the setting the single source of truth.

A phone test should pick WebDAV, restart with the same data folder, open the save page, and see "WebDAV" in the storage picker.